Every web and area test class carries its own copies of the same request helpers: fetching a page, posting a form, reading the response text, and saving a model the way the site's save script posts it. Now that a shared set of site request helpers exists, this account and home-page test class should use it instead of its own copies. The wire format each request sends must not change. Tests here and in the area classes should then describe requests the same way, and a fix to how a save is posted only has to be made once.

This class defines several private helpers. `Get` wraps `client.GetAsync(path).Result`, and `Text` reads the content as a string. `Post` turns an anonymous object's properties into a form, posts it and parses the JSON answer. `Save` wraps a model as `json = { jsonEntity }` and goes through `Post`. `SignedIn` only forwards to `_site.SignedIn(userId, days)` with `days` defaulting to 1. `Location` reads the redirect target when the status is Found. The Supplier and Wholesale area tests have their own versions of the same page, form, text and save code. That duplication is what I want gone.

The shared static class `SiteRequests` provides `Get`, `PostForm`, `Text` and `SaveResponse`. With `using static Backend.Tests.Web.SiteRequests` I can delete the local `Get` and `Text`, and every existing call site keeps compiling unchanged. `Post` stays local, because the shared helpers take a dictionary and this class's tests pass anonymous objects such as `new { OldPassword = ..., NewPassword = ... }`. I keep the reflection over the properties and hand the dictionary to `PostForm`, then parse with the shared `Text`. No shared member is called `Post`, so the static import introduces no clash. The cast `(string)p.GetValue(form)` stays as it is, so every property of such a form still has to be a string.

`Save` is where I have to check that the request stays the same. Today it posts `json` containing only `jsonEntity`, with no `action` and no `keyid`. The shared `SaveResponse` adds `action` only when it is not null and `keyid` only when it is not null. Calling `SaveResponse(client, path, null, null, model)` therefore yields exactly `{ jsonEntity }` under the form field `json`, as before. I could have kept `Save` built on the local `Post`. Going through `SaveResponse` instead means the definition of "a save as web.save posts it" lives in one place. `Save` still parses the answer into a `JObject`, so the assertions on `Success`, `Code` and `Message` don't move.

The private `SignedIn` wrapper adds nothing over the fixture's method, so I drop it and call `_site.SignedIn` directly. That touches the sign-in, sign-out, password, branding, menu, main-frame and current-user tests. The one call that passes a day count, in the quit-without-a-valid-user theory, becomes `_site.SignedIn(user, days)`. Every other call passes only the user id. That relies on the fixture's own default for `days`, which is probably also 1, but I should check it before relying on it, since the wrapper used to pin that value. `Location` stays here because only this class uses it.

The other classes change along with this one. The Supplier and Wholesale helpers can forward to `SiteRequests` and drop their own `System.IO` and rule-building code. The error-log reading goes to the shared `ErrorLog` extension on the fixture. In this file I should look again at whether `System.Linq` and `System.Net.Http` are still needed. `ToDictionary` and the `JArray` token selection still use LINQ, and `HttpClient` and `HttpResponseMessage` still appear in signatures, so both probably stay.

No new test is needed, because the existing facts and theories are the check. Their outcomes should stay exactly as they are. That covers the wrong-captcha refusal message, the redirects to `/Home/Index` and `/account/quit`, the wrong-old-password rejection, the branding upload, and the menu IDs per user. If a save started sending an `action` or `keyid` field, or a form field got encoded differently, these assertions would be the place it shows up.